Loading preferences still treats the deserialized preferences object as possibly null, even though a file holding only a JSON null should simply leave the defaults in place like any other unusable content. We want that case handled once, where the preferences are read, so the per-setting validation can assume a real object and stays simple.

Right now the prefs value comes back from deserializing the text that BoundedFileReader.ReadUtf8 returns, capped at 65536 bytes. Each setting is then checked with a null-conditional pattern test: AutoLockMinutes must be 0, 1, 5, 15 or 60, and RowDensity must be "comfortable" or "compact". Anything else keeps the defaults of 5 minutes and "comfortable". The null-conditional exists only because the deserializer is probably typed to allow null, for example when the file literally contains null. That forces every validation line to guard against null separately.

I'd rather make the read step return a non-null preferences object, or push a null result into the same fallback path that bad files already take. Then the checks can dereference prefs directly. The risk is a NullReferenceException if the read step can still yield null, so that path still needs a look. A test should load a file whose whole content is null and confirm the defaults survive. It should also confirm that a stored 7 still loads as 5 and that an unknown density keeps "comfortable".